In the vSphere Virtual SAN wizard, each host's switch bindings are built from every virtual switch in the network template, whatever host that switch belongs to. A host ends up with switches it does not have, and each switch's physical NIC list merges adapters from same-named switches on other hosts. Each host's switch bindings should list only that host's own switches, with only that host's physical adapters, so the generated per-host network configuration is correct.

Right now `SwitchBindings` is built by selecting over all of `xmlTemplate.Network.VirtualSwitches` with no host filter, even though each switch entry carries a `Host`. The `PhysicalNics` for each binding come from every switch whose name matches `s.Name`, again across all hosts. This matters because templates very likely reuse names like "vSwitch0" on every host, so a host's vSwitch0 binding collects the adapters of every host's vSwitch0. Port groups are already filtered correctly: the `HostBindings` match on both `host.HostName` and the switch name. The physical NIC list just above also already filters by `s.Host`, so the switch bindings are the part that is out of line.

The fix is to add the same case-insensitive `string.Equals(s.Host, host.HostName, ...)` filter to the outer switch selection and to the inner name match that gathers adapters. I am keeping the inner name match and the `Distinct()`, not using `s.PhysicalAdapters` directly, because one host may list the same switch name more than once, and those entries should still be merged. The port group clause needs no change. A host that has no switches in the template now gets an empty binding list, not every switch. A test should use two hosts that share a switch name but have different adapters, and check that each host's binding lists only its own adapters. It should also check that a switch defined on only one host does not appear for the other host.